In the how-to-play half-circles tutorial, a mouse "down" on any object is taken as the player's choice, even objects that are not one of the two answers. The later cleanup step also fails with a null reference if no "enter" event has set the choice yet. Only real answer clicks should count, and cleanup must not crash.

Today the "down" branch runs whenever eventString is "down" and stores sender in m_obj2 as the chosen object. Nothing checks that the sender is an answer. I plan to require that `a` is "1" or "0", which is probably how the two valid choices are told apart, so that other clicks no longer overwrite m_obj2. I still need to look at what `a` holds in every case and confirm that only those two values mark real choices.

The later block hides m_black and m_text and then reads m_obj2's first child's SpriteRenderer. The comment there assumes an earlier "enter" event has set m_obj2, but that is not guaranteed, so it can throw. I will wrap only that one line in a null check instead of returning early. The loop over m_listblueC and the rest of the reset still need to run. Tests should cover a "down" where `a` is not "1" or "0" and check that m_obj2 is left unchanged. They should also reach the cleanup with m_obj2 null and check there is no exception and the blue list is still processed.